The two point-in-polygon source kinds (DCL and Excel) are being merged into one geometric-area source kind, and the DataTable kind is becoming SharePoint Excel. The row cache must keep bypassing point-in-polygon sources under the new kind, or stale area results get reused.

Right now `Load` returns null and `Save` returns early whenever the source's `DataSourceDef` has type `DCL3DPtInPoly` or `Excel3DPtInPoly`. That is how point-in-polygon data is never read from or written to the cache, so it is always reloaded. The enum is being consolidated so that both of those members become a single `GeometricArea` value. Once that happens the old names stop compiling. Worse, if I map only one of them, area sources would quietly start being cached. So both guards collapse to a single check against `GeometricArea`, and the comment is reworded to match. Sources whose `Definition` is not a `DataSourceDef` still fall through to normal caching, as they do today.

The UI's `IsODataSource` also has to follow the `DataTable` → `ExcelSharePoint` rename. Any other switch or comparison on these enum members still needs a look. Saved configurations that store the old type names probably need a migration mapping as well. A test should pin down three things. First, `Load` returns null for a geometric-area source even when a cache entry exists. Second, `Save` writes nothing for such a source. Third, other source types still round-trip through the cache.